After a bird challenge ends and the player backs out of the challenge list to the main menu, the next round has no real level: it is still the empty level the challenge left behind. The menu should come back over a normal first level, so that tapping play starts an ordinary round that can be scored.

Today ScrollBack in MainMenuState only slides allContainer back to x = 0. It never checks which level PlayState holds. After a challenge completes, PlayState probably still sits on Levels' emptyLevel. So when the player taps play from the menu, the round runs on that empty template and shooting probably scores nothing. The fix I prefer is to check in ScrollBack, since every return from the shop or the challenges goes through it. If PlayState reports the empty level, I call ScrollToFirstLevel. A small IsEmptyLevel query on PlayState, beside IsTutorialLevel, keeps the template comparison inside PlayState. Returning from the shop normally leaves a real level, so the check does nothing there. I also update the header comment.

Separately, when the game ends mid-aim, PlayState should stop the bow aiming too, not just clear the aiming flag. A round test should cover that. The challenge test should pin down the whole path: the challenge completes, the player returns to the list and taps back at (-380, -520), then plays and shoots. The score text "1" should appear at (0, 560).